Two combat bugs need fixing. After a group fight, a following single fight can still affect the group fight's enemy and change its vitality. And when the player's token is already dead as combat ends, the game skips the defeat handling and can report a victory instead. Each fight should affect only its own enemy, and a lost fight should always be reported as a defeat.

When a single fight starts, the start method sets `currentToken`, `currentEnemy` and `enemyVitality`, but it leaves `currentEnemyToken` alone. After a group fight, that field probably still points at the previous enemy token, so results from the new fight leak onto it. I clear it to null at the start so the single fight works only on `enemyVitality`. The test should record the goblin's `currentVitality`, run a single fight after the group fight, and check that the value is unchanged.

At the end of combat, the defeat check requires both `vitality <= 0` and `!isDead`. If the token was already marked dead earlier, that check fails, and the code probably falls through to the victory path. I'll make vitality alone decide defeat, and call `Die()` only if the token isn't dead yet, so it isn't killed twice. `CheckGameOver` still runs either way. The test should drop the warrior to 1 vitality and lose a roll, then check for "=== ПОРАЖЕНИЕ ===", check `isDead`, and check that "=== ПОБЕДА! ===" is never logged.